Message search in the desktop client asks the server for a numeric message id on every hit and fails if the hit does not carry one. Search results should need only the peer, the peer's name and the matched text, so that search keeps working against the server.

The current SearchMessagesAsync calls the "messages/search" endpoint. For each element of "hits" it builds a MessageHit from peer_id, peer_name, text and message_id, read with GetProperty("message_id").GetInt64(). GetProperty throws when the property is missing, and GetInt64 throws when the value is not a number. So a single hit without a usable numeric message_id makes the whole search fail. The new in-process test probably goes through exactly this path. It only checks PeerId, PeerName and Text on the hit, so carrying a MessageId field serves no purpose there.

I could make the id optional or parse it more loosely. The simpler fix is to remove MessageId from the MessageHit record and stop reading it. Any caller that uses hit.MessageId, probably in the UI that opens a result, still needs a look and would have to fall back to the peer. The test should confirm that a search returns one hit, with the right peer id, a non-empty peer name and the matched text.